The asynchronous completion callbacks in the wsMain service client no longer line up with how the completion events are now stored in the partial class. Each "On…OperationCompleted" method still checks and raises the event under its public name, instead of the member that actually holds the subscribers. Every completion path, such as InvoiceReport, ChangeSaleEmployeeInInvoice, InvoiceDateUpdate and the SupplierReturn lookups, should again notify its handlers reliably. Behaviour must stay as it is: sender, results, error, cancellation flag and user state are passed through, and nothing is raised when nobody subscribes.

Each private callback here, such as OnInvoiceReportOperationCompleted or OnSupplierReturnTrackableItemOperationCompleted, follows the same pattern. It checks whether the event named InvoiceReportCompleted (or its sibling) is non-null. It casts arg to InvokeCompletedEventArgs. It then calls the event directly with a new typed event-args object built from Results, Error, Cancelled and UserState. Calling an event by its name like that only works where the name resolves to a delegate field in this class. That has to hold in every partial file of wsMain that raises completion events, not only this one.

My understanding is that subscriber storage for these events now sits in members suffixed with "Event", for example InvoiceReportCompletedEvent. The public XCompleted name probably remains what callers subscribe to. I still need to check the declarations to confirm this for each operation, and to confirm that those members are delegate-typed fields the callbacks can read and invoke. If they are, the callbacks should read the XCompletedEvent member both in the null test and when raising. The public name can no longer be invoked as a delegate from here.

I have two options: keep the direct call on the renamed member, or use the null-conditional Invoke. I'm choosing ?.Invoke. The outer null check and the later call read the member separately. If the last handler unsubscribes in between, a direct call would throw a NullReferenceException, but ?.Invoke reads the member once and skips the call when it is null. I'm keeping the outer if even though it is now redundant. It keeps the cast of arg, and the construction of the event-args object, behind the subscriber check, so the path with no subscriber does no extra work. It also keeps the shape of each method familiar next to the many identical ones.

The existing comments still describe the behaviour and should stay accurate. A result with no subscriber is still dropped silently. The cast to InvokeCompletedEventArgs still holds for callbacks wired through InvokeAsync in this class. Error and Cancelled are still forwarded unchecked, so handlers must inspect them before touching results. I'm not adding error checks or reordering arguments. The sender stays this, and the argument order for each typed CompletedEventArgs constructor stays the same.

This is not limited to this file. The same pattern repeats across the other partial files of wsMain, for example GetCustomersforAccManager, CustomerListForSaleWithAddressList, GetCv2AvsCheckLookUp, the PurchaseOrder searches, AddressDelete, AddressSaveWithOut, IsTrackableNumberExist and the GRN file-import validations. Each of those callbacks needs the same treatment so the class is consistent. In one of those files, the class-level attributes on the partial declaration also go: GeneratedCode, DebuggerStepThrough, DesignerCategory and the WebServiceBinding with Name "wsMainSoap". That is probably because they are declared on another part of the class, and declaring them twice would clash. I need to confirm that WebServiceBinding survives somewhere on wsMain, since the SOAP binding depends on it.

For tests, I want to exercise a few callbacks directly. I'd pass a constructed InvokeCompletedEventArgs, subscribe a handler, and assert that it fires once with sender equal to the client. The typed args should carry the same Results, Error, Cancelled and UserState. A second case runs with no subscriber and asserts that nothing throws. A third subscribes and then unsubscribes, and confirms no handler runs and no exception occurs. Finally, a real async call through one operation such as InvoiceDateUpdateAsync should raise the completed event end to end.